The bad-opinion index in GirlData is still gated on an old guide step, Guider.GUIDE_GIRL.OPEN_GIRL_WIN_2. Other tutorial checks in the project use PlayerInfo.AssistTutorial values. The index should stay at zero until the player has passed the program-arranging part of the tutorial. Callers should also be able to leave out the training-window flag and the icon level when they don't need them.

Right now the decay code lowers the bad-opinion index and forces it to 0 in two cases: when it drops below Mathf.Epsilon, or when Globals.self.assist_idx is at or before Guider.GUIDE_GIRL.OPEN_GIRL_WIN_2. Girl already compares assist_idx against PlayerInfo.AssistTutorial values such as welcome_and_need_help_or_not and first_kpi_player_move. So this check should use the same scale, and the matching step is after_arrange_program. I'm keeping the `<=` as it is, which means the index is still forced to zero at that step itself. I'm not adding a mapping between the two enums. That would keep the old guide model alive. I still need to check where else Guider.GUIDE_GIRL is referenced.

Two signatures change as well. get_facility_effect_str now defaults is_train_wnd to false. GetTrainSpriteByName now defaults lv to -1, and the comment already says -1 means the icon name has no level part. Existing callers that pass these arguments are unaffected. A test should check that the index stays at 0 up to and including after_arrange_program and builds up after it. It should also check that calling GetTrainSpriteByName without a level returns the sprite with no level in its name.